The property-change undo unit in the Erase module stores its state in fields called oldValue2, newValue2 and firstRedoFlag2. The trailing "2" means nothing, and it makes the merge and undo/redo logic harder to read and review, especially next to the constructor parameters that carry the proper names. The fields should have clear, meaningful names that match the rest of the class, such as node and propertyKey. Behaviour must stay exactly the same: merging, cancellation back to a no-op, the skipped first redo, and the ToString text.

The generic PropertyChangeUndoUnit<T> keeps the node, the property key, the old and new values, and a flag that tells it to skip the first redo. The constructor already takes parameters named oldValue, newValue and isFirstRedo, but it copies them into oldValue2, newValue2 and firstRedoFlag2. Those names are probably just a way to avoid clashing with the parameters, and they add noise everywhere else. The merge check compares previousUnit.oldValue2 with newValue2. UndoOrRedo either clears the flag or calls SetPropertyValue, then swaps the two values. ToString picks "add", "remove" or "replace" depending on which value is null.

I'll give the fields the same names as the parameters: oldValue, newValue and isFirstRedo. That matches the plain style of node and propertyKey, so I'm not adding an underscore prefix that no other field in this class uses. Because the parameters now shadow the fields, the constructor has to assign through this.oldValue, this.newValue and this.isFirstRedo. This is the one place where the rename can go wrong. A missing "this." would assign a parameter to itself and leave the field at its default. The compiler should warn about that, but I'll still check all three assignments by eye. I'm leaving MergeKey alone, because it still hashes node and propertyKey.

Everywhere else the swap is mechanical. Inside the merge logic, previousUnit.oldValue reads the earlier unit's private field, which C# allows within the same type. The merged unit is still built from the previous unit's oldValue and this unit's newValue. In UndoOrRedo, the swap through a temporary variable has to keep its order: save oldValue, assign newValue to oldValue, then restore. Otherwise repeated undo and redo would drift. The ToString null checks and format strings stay word for word. The other files in this cleanup rename meaningless locals in the same way, so this fits a broader naming pass and no callers need to change.

A test should pin down the behaviour, not the names. Changing A to B and then B back to A should merge to Nop. Changing A to B and then B to C should give a merged unit that undoes to A. A unit built with isFirstRedo set should not call SetPropertyValue on its first redo, but should on later ones. ToString should still produce the add, remove and replace forms for a null old value, a null new value, and two non-null values.